Several test classes each carry their own way of waiting for timer, thread or child-process work, and the copies have drifted apart. This file's helper gives up silently after 20 seconds, and the launched-program test only waits for a non-empty output file instead of the expected content. I want all tests to wait the same way, with one bound, and to fail clearly when the condition never holds.

Today this file has a private Attend that loops on DateTime.Now, calling Application.DoEvents and sleeping 20 ms for up to 20 seconds. It then returns whether or not the condition held. Another class has its own Attendre with a 30-second Stopwatch loop that asserts at the end. FMainTests simply pumps messages a fixed 20 times, and the performance test counts up to 500 iterations. A shared static class, Attente, now holds Attendre and Noms. I import it with using static, drop the local Attend and the unused System.Threading import, and call Attendre at both sites. Sharing one helper seems better than tidying each copy, because the copies differ in their limit and in whether they assert.

Attendre now asserts, so a timeout fails inside the wait rather than at the assertion that follows. That makes the trailing Assert.Equal checks mostly redundant, but they still state the expected value plainly. In the script-launch test, waiting for Length > 0 could catch a half-written file and then compare too early. I change the condition to wait for exactly "bonjour\n", so the wait and the assertion test the same thing. In the archive test, the condition already swallows IOException while the extractor still holds the file. One risk is ReadAllText in the launch condition throwing if the child process holds the file open, so it probably needs the same guard.